The progress callback passed to the cloud file download in DownloadCommandSupport is called `dq`, which says nothing about what it does. It is an empty no-op. Readers shouldn't have to jump to its body to learn that download progress is deliberately discarded. Give it a self-describing name.

The download path runs CloudService.Instance().DownloadFile on a task and blocks on the result. It wraps `dq` in a ProgCallback and passes afterDownload as the completion callback. `dq` takes a Category and a double and has an empty body, so progress reports are simply dropped. Nothing is wrong with that behaviour. The problem is only the name: `dq` is opaque, and its meaning is unclear. Anyone reading the DownloadFile call has to look it up to see that progress is ignored. I rename it to IgnoreProgress and update the ProgCallback construction to match. The signature, the internal static visibility and the empty body stay the same. I keep the rename rather than swapping in an inline lambda, because a named method keeps the intent visible and keeps the existing static method.

Since `dq` is internal, other code in the assembly might reference it. I still need to search for other uses before renaming, and the later tip retry inside the wipMissing branch probably needs a look too. Behaviour doesn't change. Existing download tests should pass as they are, and a test only needs to confirm that the project builds and downloads still complete.